Several model classes lazily load related records, such as the requesting Noncorporate, the Employee a request is for, its Rank and its AppointmentType. When a foreign key is set but the referenced row no longer exists, or never existed, reading the property throws instead of giving back nothing. One stale reference is enough to break a page or API response that touches that property. A missing related record should come back as null, the same as an unset key already does, so callers can handle it. Properties that do find their record should behave as they do now.

Each of these getters first checks the key: `RequestedBy < 1`, `RequestForName < 1`, `!RequestForRank.HasValue`, `AppointmentTypeFK < 1`. If the key passes, it runs a lookup through the matching `DTO.*_X` method and takes element `[0]` of the result, then caches it in the private backing field with `??`. A key that passes the check but matches no row gives an empty result, and indexing it throws, probably an out-of-range exception. So a dangling reference crashes the caller, while a missing key returns null. The same pattern sits in the sibling model classes too, for promotions, employees and visits, so I am fixing all of them the same way.

The smallest fix is to swap `[0]` for `FirstOrDefault()`. I could wrap each getter in try/catch, or check the count first. A catch hides other errors, and a count check makes every one-line getter longer. `FirstOrDefault()` keeps each expression on one line and lines up the "not found" case with the existing "no key" null. It needs `System.Linq`. Some of the other files are gaining that using directive, and I still need to check whether this file already has it. It also needs the `_X` methods to return something enumerable, which the current indexing suggests but which I should confirm.

One edge case: when the record is missing, the backing field stays null. The `??` therefore re-runs the query on every access instead of caching a "not found" result. That is extra database work, not a failure, and I am leaving the caching as it is. Callers that dereference these properties without a null check may now fail a step later rather than here, so their use sites probably need a look. Tests should cover three cases: a key pointing at a missing row gives null with no exception; a valid key gives the record and caches it; a key below 1, or a null nullable key, gives null without querying.